The AI provider settings class, which holds the Telegram bot permission switch and the binding mode, is being moved to the project's new Velrato naming. The Telegram access guard still refers to it by its old Sila name, so it no longer builds against the renamed type. The guard should read the same two settings under the new name and behave exactly as it does today. Bot permission checks, binding-status decisions and blocked-user detection must not change, because Telegram access for users depends on them.

SilaTelegramAccessGuard reads two values from the provider settings. EnforceBotPermission is used in HasBotPermission, which returns True straight away when the switch is off, and in StillAllowed, where it decides whether the group security lookup runs at all. TelegramBindingMode is used in three places. First, the decision path derives requireApproval from mode 1. Second, the catch branch denies access with the Arabic "could not verify binding" message only when the mode is 1. Third, the blocked check treats a missing or "pending" status as blocked in that mode. All five references name SilaAiProviderSettings, which is now called VelratoAiProviderSettings. FrmSetting already calls VelratoAiProviderSettings.Invalidate() after saving, so the guard has to read the renamed type to pick up fresh values.

The fix is to point each of those five references at VelratoAiProviderSettings and change nothing else. I could add an Imports alias or a thin forwarding class under the old name. That would keep this file untouched, but it leaves two names for one thing. The other files being updated switch their callers directly, so I'll do the same. I'm not renaming the guard class or SilaSqlExecutor here. Other files still use Sila names for some types, such as SilaAiDocumentSender and SilaPermissionEvaluator, so whether the guard and the executor move too is a separate decision. This is purely a name swap.

Since the logic stays identical, the edge cases are the existing ones, and they must keep working. Blocked status wins in every mode. In mode 1, a read or write failure denies access, while other modes let the user continue. When the group table has no BarSilaTelegramBot column, the check passes. In StillAllowed, the LEFT JOIN can return null columns, which ToInt reads as 0, so permission is denied. I'll also search the file for any leftover SilaAiProviderSettings reference before building.

Tests should fix the behaviour across the rename. With EnforceBotPermission off, HasBotPermission returns True. With binding mode 1, a missing or pending status counts as blocked, and a read failure gives Allowed = False with the verification message. In any other mode, a pending status is not treated as blocked. A clean compile of the project also confirms that no caller still uses the old name.